In the cuilian rollback code, the loop that hands the refunded materials back to the bag walks `itemIdCountDic` through an enumerator called `obj`. That name reads like a game object, not an iterator, which makes the code harder to follow. It should be named for what it is, and behaviour must not change.

The rollback path resets each slot's cuilian level to 0. It then takes the enumerator of `itemIdCountDic`, and for each pair it reads the key as the item id and the value as the count. It calls `ItemOperator.CreateItemToBag` with the `EITEM_SRC_ROLLBACK_SYNTHESIS` source, then disposes the enumerator before `MarkImmediateSave` and `ReCalculateProperty`. The logic is right. Only the name `obj` is misleading, since in this codebase it suggests a game or message object. I'm renaming it to `it` in the declaration, the `MoveNext` condition, both `Current` reads and the `Dispose` call.

I could turn this into a foreach, but that alters how the enumerator is created and disposed. I want a pure rename with no behavioural difference, so I'm keeping the explicit loop. This matches the other renames going in alongside it. No test is needed beyond confirming it compiles and that a rollback still returns the same items and counts.